Several log messages in the Windows file helpers end by concatenating an empty string. This adds nothing to the output and clutters the code. As part of a wider tidy-up of redundant code in InstalatorCore, these calls should be simplified while the logged text stays exactly the same.

In the catch blocks for creating a directory, moving a file and setting a file's creation date, the _logger.Error call builds its message and then appends "" at the end. Concatenating an empty string changes nothing. It looks like a leftover. I drop the trailing + "" so each message ends with path or ex.Message. The resulting strings are identical to today's, so log output does not change.

I am deliberately limiting this to the trailing empty string. The creation-date message is missing a space before path, and ex.Message is repeated even though the exception is already passed to Error. Fixing either would change the log text, so they belong in a separate decision. The same pattern has already been removed from StartProcess's Info call. No new test is needed beyond checking that the messages compile and read the same as before.